The guild lobby opens, but nothing checks that it lists existing guilds. Guild creation is covered, yet the lobby's first search result never is. If the guild search server response is missing or mishandled, players would see an empty lobby and the tests would still pass. The lobby should show the other player's guild with its name and member count, and the guild test should verify this.

Today the guild test taps ButtonGuild and waits up to 600 frames for BtnGuildMake to appear in WindowGuildLobby. It then goes straight to making a guild and checks the name. When the lobby opens, it probably sends a search and fills the ScrollGuildSearch list, but the test never looks at that list. The lobby's first search lists the other player's guild, "Dawnguard", and the test has nothing to catch it if that row fails to show. The server side probably needs a search reply that returns that guild, and that still needs a look in the other files.

I put the check in the same test, right after the lobby appears and before the BtnGuildMake tap. That way it sees the initial search result, before the make tab changes the view. The data arrives after the window opens, so I wait up to 300 frames for the first GuildListItem(Clone)'s GuildName under the SearchList grid. Then I assert the exact label texts: "Dawnguard" for the name and "1/30" for GuildMemberCount, which pins down both the name and the member count. If the wait times out it prints StartSession.Tree(). I also update the header comment so it says the lobby lists the guilds.